The studies-performed-per-month widget sometimes leaves out the last month of the selected range. This depends on the days picked: a range from the middle of one month to an earlier day in a later month drops the final month. Every calendar month the range touches should appear, including the first and last.

The month list comes from a row generator. It takes FromDateFilter and adds rownum-1 months with add_months, formatting each as MON-YYYY. The row count is ceil(months_between(From, To)/-1). Because months_between works on the full dates, the day of the month changes the result. Take a range from the 15th of January to the 10th of March. The value is about -1.84, so the ceiling gives 2 rows, and March is lost. The count measures elapsed months, not calendar months touched.

I will truncate both dates to the month with trunc(...,'MM') before calling months_between, which gives a whole number of months, and then add 1 so the count includes both ends. A range inside a single month then gives exactly one row. The add_months start can keep the untruncated date because only the month and year are formatted. A test should pin down a mid-month start with an earlier-day end, a range within one month, and a range across a year boundary.